Several play-through tests step frames in open-ended loops until some game state appears: the countdown reaching "GO!", the first coin, the player passing a point on the road, a bar filling, a level becoming active. If the game regresses and that state never comes, the test spins forever and hangs the run instead of failing. Every such wait should fail after a sensible time with a clear message.

Right now the countdown test loops while the last shown text is not "GO!", the road test loops while the player's z is below 370, and the Rules tests loop until "barFull(Clone)" exists or a level becomes active. None of these loops has a limit, so a broken condition means a hung suite with no hint of what stalled. The coin wait is the exception: it counts frames and asserts frame < 1200 with "a coin within 20 s". That is the shape I want everywhere, so I am moving it into the shared Play base class as WaitFor(condition, seconds). It checks the condition before each frame and asserts frame < seconds * 60, which assumes 60 frames per second. The message is "not within {seconds} s". A shared helper beats copying the counter into each loop, and each caller now states its time budget.

The countdown loop also checks per-frame assertions. I keep them inside the condition lambda and return whether the text is "GO!". This gives up the old quirk of stepping one frame before the first check. I pick limits with margin: 4 s for the countdown, 30 s for reaching z > 370, 2 s for the full bar, and 70 and 50 s for the level cycling. A test should pin down that a condition which never becomes true fails within its limit instead of hanging.